The managed FbxSDK wrappers, including the global time settings class and its time marker type, call into the native layer through helpers whose names are opaque three-letter codes. Nothing in those names says which native class or member a call reaches. That makes it hard to review whether a getter and setter are paired correctly, to trace a bug, or to add a new binding. The wanted outcome is that every such call names the native class and member it binds. Behaviour must stay exactly the same, and all call sites across the project must stay consistent.

Right now every member of FbxGlobalTimeSettings forwards to a Module1 helper with a name like cmn, cmm or clv. RestoreDefaultSettings calls cmn. The Mode property reads through cmm and writes through cml, and Protocol uses cmk and cmj. SnapOnFrameMode, the timeline default span, the time marker count, the current marker, GetTimeMarker, RemoveAllTimeMarkers, CopyFrom, the KError accessor, LastErrorID, LastErrorString and SnapOnFrame each go through a similar code. The nested FbxTimeMarker uses cmd for CopyFrom. Its name getter uses exf on the pointer cast to KString*, and its time setter uses bio on the KTime that sits 16 bytes into the native object.

The problem is readability, not behaviour. To confirm that the Mode getter and setter target the same native member, I have to look up two unrelated codes. A swapped pair, such as a Protocol setter wired to a Mode routine, would compile and pass a casual review. The codes also say nothing about which helpers are shared. exf and bio are clearly general string and time helpers, not time-settings ones, but that is invisible at the call site.

I will rename each helper after the native class and member it wraps, following the pattern of native class, underscore, member. Examples are KFbxGlobalTimeSettings_SetMode, KFbxTimeMarker_CopyFrom, KString_Buffer and KTime_Assign. The same convention is being applied in the KTime, KFbxWriter and KFbxGenericNode wrappers, so the whole binding layer reads one way. I considered only adding comments beside each call, but comments drift from the code and do not help at other call sites. Renaming the helpers themselves fixes every use at once.

Nothing about arguments, casts or marshalling changes. The enum casts to KTime.ETimeMode, ETimeProtocol and ESnapOnFrameMode stay as they are. The U1 marshalling on SetCurrentTimeMarker and SnapOnFrame stays. LastErrorID still casts the native value straight to the Error enum without checking it, and the stray double semicolon after it remains. The null check in GetTimeMarker, the KString* cast in the name getter and the +16 offset for the KTime all stay. The new KString_Buffer name does make that cast easier to question, and the offset is worth a separate look some time, but neither belongs in a rename. The misspelled SetTimelineDefautTimeSpan and GetTimelineDefautTimeSpan keep their spelling, both in the public methods and in the native helper names, so the helpers match the members they serve.

The Module1 declarations have to be renamed in the same step. Every other file that calls a renamed helper must follow, or the build breaks. That matters most for shared helpers like exf and bio, which are probably used by other wrappers too. I will search the whole project for each old code rather than assume this file holds the only uses. The names must also stay unique, since two codes collapsing onto one name would be a compile error, or would silently pick an overload.

A clean build is the first check, because any missed call site fails to compile. Beyond that, tests should pin down that behaviour is unchanged. They should cover round trips through Mode, Protocol, SnapOnFrameMode and SnapOnFrame, setting a timeline span and reading it back, and the marker count and current marker index. They should check that GetTimeMarker returns null for an invalid index, and that RestoreDefaultSettings and CopyFrom produce the expected values. For a marker, a test should read back its name and time after assignment, so the string and time helpers are covered as well.